On macOS, a child process can only inherit descriptors we already hold. We cannot start it in a chosen working directory or point one of its descriptors at a file path. Launching needs both, plus a way to actually start the child.

Right now MacSpawn binds only posix_spawn_file_actions_adddup2, as DuplicateDescriptor, which copies an existing SafeFileHandle onto a target descriptor. There is no binding for the spawn call itself. There is also nothing to set the child's directory or open a file inside the child. I could chdir in the parent before spawning, but that changes process-wide state and races with other threads. Opening the file in the parent and then using dup2 would also work, but it keeps an extra descriptor alive in our process. So I'll add ChangeDirectory (posix_spawn_file_actions_addchdir_np), OpenDescriptor (addopen) and Spawn (posix_spawn), all with UTF-8 string marshalling.

These functions return an error number directly instead of setting errno, so SetLastError isn't needed. Callers must treat any nonzero result as the error code. The mode parameter is a ushort to match macOS's 16-bit mode_t. argv and envp are passed as nint because they are null-terminated pointer arrays. The caller has to build them and free them after the spawn. addchdir_np is not available on older macOS releases, so that is probably worth checking before relying on it.

Separately, the native layer is gaining open, openat, mkdirat, renameatx_np and unlinkat for directory-relative file work. Tests should check that the child starts in the requested directory, that output opened via addopen lands in the file, and that a failing spawn surfaces its returned error.